In PanelBoosts, the public method that refreshes the permanent boost display is misspelled as SerPermanents, and the panel created by SceneGame.Instance.CreatePanelBoosts() is held in a local named panelChest. Both names mislead readers, so they should be renamed to say what they are.

PanelBoosts calls SerPermanents in two places: during setup, right after hiding ItemBoost_Shield and ItemBoost_PowerShot, and in OnPermanentBoostPurchased. The method first checks whether _dataPlayer is null. The name reads as a typo for SetPermanents, so I rename the method and both call sites. Further down, after stopping _coroutine and clearing _active, the code asks SceneGame.Instance.CreatePanelBoosts() for a panel and subscribes CallBackBoost to it. The local holding that panel is called panelChest, which suggests a chest panel when it is really the in-game boosts panel. I rename it to panelBoostsInGame. That local is scoped to one method, so the rename touches nothing else.

SerPermanents is public, so other scripts, or inspector-wired events such as a UnityEvent on a button, might refer to it by name. Reflection-style calls like SendMessage or Invoke could also use the string. I still need to search the project for those, since a string or serialized reference would not show up as a compile error. No behaviour should change, so the main check is that everything compiles and the permanent boosts still show after setup and after a purchase.